Players with an existing mission invite that is pending or otherwise not yet joined can have tickets deducted, and a mission start can be treated as a join, even though they never really joined. Only an accepted join should charge tickets and start the mission. Other invite states should just refresh the detail view. Resuming an already active mission should go straight to its challenge game.

In `OkSpendTickets`, the code creates a new mission invite only when `missionInvite` is null. Any existing invite, even a PENDING one, sends the player to `StartMission`. So a player holding a pending invite skips the join step. On the other side, the response handler sets `mission` and `missionInvite`, then goes on to charge tickets whatever the invite's status is. I plan to treat only ACCEPTED, ACTIVE and UPDATED invites as joined. Anything else goes through `CreateMissionInvite`. In the response handler, I return early with `UpdateMissionDetail()` unless the invite is non-null and ACCEPTED, so only an actual join pays and starts.

Alongside this, the tournament handler gets the same kind of status gate, and it allows BUY_BACK there too. The mission list search has to include ACTIVE invites. Resuming moves to the challenge game through the singleton. A test should check that a response with a null or PENDING invite leaves `ticketsAvailable` unchanged and only refreshes the view. It should also check that an ACCEPTED response deducts `costToPlay` exactly once.